The test that checks a suspended IdoOnItemUpdate event reads SuspendedEvents without a filter. Other tests in the shared "Runtime" collection can also leave rows in that table. When they do, this assertion may read the wrong row and fail. It should check only the row it created, whatever else is in the shared database.

Right now the assertion asks runtime.Scalar for EventName, IDOName, Initiator, RowPointer and UserName joined with '|' from SuspendedEvents, with no WHERE clause. ExecuteScalar returns the first column of the first row. If any other test has left a row in that table, the result depends on row order, not on what this test wrote. The fixture is shared, and more tests now run against the same SQLite file, such as the new update-collection tests. So it is realistic that the table is not empty.

This test suspends its event as "approver". Filtering on UserName = 'approver' is the smallest change that ties the query to its own insert. I could clear the table first or filter on RowPointer, but the user filter matches the value the test itself passes in. It also leaves the expected string, including the approver suffix, exactly as it is. One question still needs a check: whether any other test also suspends events as "approver". If so, the filter might need to be narrower.